The GITT export, like the other Excel exporters, writes each sheet's rows through the streaming sheet-data write event. It currently binds to the event types nested in NPOI's CT_SheetData. Those types now live in the project's own streaming CT_SheetData, and the exporters need to point at that type so the GITT sheet handler and its helpers still compile. The sheets must still be written row by row, without building each sheet in memory.

In this file, SheetData_OnWriteSheet, OnWriteD and WriteChart all take a parameter whose type is fully qualified as NPOI.OpenXmlFormats.Spreadsheet.CT_SheetData.EventWriteSheet. The handler is subscribed to a sheet's OnWriteSheet event, probably in another file, and it writes rows straight into the part stream. The streaming event and its EventWriteSheet and WriteSheetEventHandle types now belong to the NPOIStream CT_SheetData. So the old nested name either no longer resolves or no longer matches the delegate that the subscription expects. I am changing the three signatures to NPOIStream.CT_SheetData.EventWriteSheet and adding a using static for NPOIStream.CT_SheetData, the same way the other exporters do it.

I could drop the using NPOI.OpenXmlFormats.Spreadsheet directive. I can't, because CT_Cell and the other OpenXml types still come from it. Where the bare name CT_SheetData would be ambiguous, other files add an alias. Here every use is fully qualified, so no alias is needed. I still need to check that the new using static brings in no nested names that clash with ones already in scope. The same edit has to reach every handler in the project. That includes the site in the main exporter that subscribes through new WriteSheetEventHandle, and a file that already had using static on the old type. A test should export a GITT file and check that it has the LgD data rows and the chart. It should also check that an exception while writing a sheet is still logged and swallowed, as the existing comment says.